Assigning a parent to a notification settings object throws a NullReferenceException when its trigger or application dictionary is null. A missing dictionary should mean there are no child settings, and the parent should still be assigned without a crash.

Right now SetParent calls base.SetParent(obj) and then loops over InternalTriggers.Values and InternalApplications.Values, pointing each NotificationSetting back at this object. The existing comment admits that both dictionaries must be non-null. If either one is null, probably because it was left out of the source data or never initialized, the loop throws. The whole parent wiring then fails for what is really just an empty set of children.

I'll guard each loop with its own null check so a null dictionary counts as having no children. The base call still runs first, and the other dictionary is still handled. I'll also update the comment to match. I'm choosing not to assign empty dictionaries here, because SetParent shouldn't change the object's state. A test should cover each dictionary being null on its own and both being null: no exception, the base parent is set, and the children of the non-null dictionary get this object as their parent.